When a CylaNo invoice is saved, the code that links the CylaNo-specific header and body rows to the rows just inserted works out their primary keys by reading the current maximum pk afterward and subtracting one. This is fragile. If another user saves at the same time, or pk values are not strictly sequential, the extension rows can point at the wrong header or body. Saving must reliably tie each CylaNoFactorBody row to the exact factorBody row created for it, and tie the header-dependent work to the header just inserted, on both save paths.

Right now both save paths in this form follow the same pattern. They fill DBManagement.MainDB.CylaNoFactorHeader and call Insert, ignoring what it returns. Then they compute pkHasel as CommonHelpers.maxNumber("pk", "cylaNoFactorHeader", fpCode) minus one. Inside the per-row loop they call FactorBody.Insert, again ignoring the result. Then they set CylaNoFactorBody_bodyPK to maxNumber("pk", "factorBody", fpCode) minus one. The "minus one" suggests maxNumber probably returns the next free number rather than the current maximum, but I haven't confirmed that.

The trouble is that this rebuilds an identity after the fact from table state. If anything else inserts into cylaNoFactorHeader or factorBody for the same fpCode between our insert and the maxNumber query, the computed pk belongs to someone else's row. That can be another workstation saving an invoice, or some other code path. It also assumes pks are dense and that maxNumber's semantics never drift. Any of these failures silently cross-links a CylaNo body row to a foreign factor body, or attaches later header-dependent inserts to the wrong header.

The fix is to take the key from the insert itself. Nothing at the call sites shows whether the Insert methods on CylaNoFactorHeader and FactorBody return the new pk as a long, and I'll check that before relying on it. It also has to be the actual generated identity, not a row count or status code. If so, I assign pkHasel directly from CylaNoFactorHeader.Insert. I capture a local factorBodyPK from FactorBody.Insert and feed it straight into CylaNoFactorBody_bodyPK. I prefer this to wrapping the maxNumber read in a transaction or lock: that would still depend on maxNumber's off-by-one convention and add round trips, while the insert already knows its key.

Both save blocks need the same treatment. One declares pkHasel with long. The other reassigns an existing pkHasel, so I keep that distinction and only change where the value comes from. factorBodyPK is declared inside each loop body, so it is scoped per row and can't leak a stale value from a previous iteration. The Convert.ToInt64 wrapper goes away because the value is already a long. The later uses of pkHasel, such as the residHavalehPK1 branch, stay as they are. They just receive a trustworthy key now.

Edge cases to consider. If Insert returns zero or a negative value on failure, the old code would have produced some plausible-looking pk, and the new code will pass the failure value on. I should look at how Insert reports errors and whether the surrounding code already guards failed inserts. A second point: maxNumber also took fpCode as a filter, so the old computation was per fiscal period. The returned pk is the row's own key and needs no such filtering, which is more correct.

A test should save an invoice with several grid rows. It should assert that each cylaNoFactorBody.bodyPK equals the pk of the factorBody row inserted for that grid row, in order, and that the header pk used downstream matches the inserted cylaNoFactorHeader row. Ideally a second test seeds an unrelated factorBody or header insert between operations, or runs two saves concurrently, to show the linkage no longer depends on the table maximum. Both save paths need coverage.